On the cost-center ASN return screen, two things are wrong. Changing the inbound type does not clear the selected inbound item/component, so a component from the old type stays selected. The printed label also uses the receipt template instead of the process's cost-center-in template.

In the view model's OnPropertyChanged override, the inbound selection should be reset only when the InboundType property changes on this object. The comment states that intent. The guard tests e.Source against ManagedPropertyChangedSource.CurrentObjectChanged, which probably doesn't fire for a direct property set, so SelItemInbound is never cleared. I'll check against ManagedPropertyChangedSource.FromProperty instead. That keeps the reset limited to edits on this object and still compares e.Property.Name to InboundTypeProperty.Name.

The print step after submit calls Print with ProcessPrintTypeEnum.ReceiptPrint. Print templates are looked up per process and print type, so this prints with the receipt template. I'll switch it to ProcessPrintTypeEnum.CostCenterIn. I still need to confirm that value exists in the enum and that processes have a template configured for it; with none configured, the lookup returns null. A test should check that setting InboundType clears SelItemInbound.